The page header's `Create` factory names its back-button parameters `backimagesrc` and `backGestureRecognizer`, which read poorly and don't match the control's other naming. Callers passing named arguments get no clear hint of what each one is for. The back-button parameters should have clear, descriptive names, with behaviour unchanged.

`MBPageHeader.Create` takes a title, then an image source and gesture recognizer for the back button, then the same pair for the menu button. It calls `SetBackButton` only when the back image source is non-null, and passes the recognizer through as given. I'm renaming the back pair to `backButtonImageSource` and `backButtonTap` and updating the null check and the `SetBackButton` call to match. The logic stays as it is. The menu parameters keep their current names in this step. The doc comment says a button is added only when its image source is non-null, and that still holds.

A parameter rename doesn't affect positional callers, but any caller using the old names as named arguments will stop compiling, so I need to search for those. The reports form passes `null, null` positionally for the back pair. It also reaches the header through `Build.Controls.MBPageHeader`, which I'm shortening to `MBPageHeader`. That probably needs a using for `MileageBook.Approval.Forms.Controls`, which I still have to check. A test should pin down two cases. With a null back image source, no back button is created. With a non-null one, the button is created with the given tap recognizer attached.